The city finder test suite covers joining an existing city but says nothing about creating one. I want end-to-end coverage for founding a city from the finder's create tab. Two cases are needed: a fresh name makes the player its mayor and a member, and a name already in use is refused without changing the world or the player. Without this, regressions in city founding would go unnoticed.

The existing tests drive a GameSession that starts in the shop. They open the city finder with the OpenCityFinder helper, act through element paths under the Finder prefix, and then check both the client-side user and the fake server's User and World dictionaries. The join test, for example, checks that the user's id ends up in Rivermoor's "members". Creation goes through a different path, the create tab with its name input and button, and nothing exercises it yet. That is the gap I need to close. I will stay in the same style: click and type through the UI, use RunUntil with a frame bound, then check server state rather than stubbing anything.

For the success case I wait until game.user.City.name becomes "Stonebridge". If that never happens, I print the last few server frames so a failure is easy to diagnose. Then I find the single Stonebridge entry in World["cities"] and check that its mayorId is the user's id, that User["city"] holds its _id, and that lastJoin is set. For the refusal case I reuse "Rivermoor", which the fixture already contains. I wait for a frame containing "nameAlreadyTaken" and let a few more frames run so a late write would still be caught. Then I check that the city count stays at 2, that the user's city stays empty on both server and client, and that nothing was half-created.